In the schedule control's all-day layout code, the result of GetFreeTop is stored in a field called `kc`. That name says nothing about what the field holds, so the placement logic is hard to read and review. The field should have a descriptive name that shows it is the top coordinate last found for an all-day appointment. Behaviour must stay exactly the same.

In both all-day placement paths, sY is first moved up by the number of scrolled-off rows: slotHeight in the first path, and slotHeight plus allDayRowGap in the second. Then GetFreeTop(left, sY), or GetFreeTop(cacheHsep, sY) in the second path, is stored in the field `kc`, and that field becomes the Y of the appointment's Bounds. The name hides the value's meaning, which is the top of the most recently placed all-day item. The same kind of cleanup is happening nearby: ri, ka, nb, ajf and nh are being renamed to raisingDatesChanged, spareHeight, writingTimes, boundList and readingLayout. So I'm renaming `kc` to `lastAllDayTop` rather than switching to a local variable. Other members may still read the field, and I haven't checked that yet.

I'll rename the declaration and every reference to it across the project, including any in partial classes. Nothing about the arithmetic or the order of calls changes. A quick test would place all-day appointments with allDayFirstVisibleRow above zero and confirm the Bounds come out the same as before.